When many units walk through grass at once, their trails can add up to more points than the grass interaction buffer holds. That buffer has room for 1023 points in total, covering each unit's position and its trail. At the moment an overfull frame is not handled well: trail data either spills past the end of the buffer or some units lose their bending. What I want is for every unit's trail to be cut to an even share of the buffer whenever the total would not fit. That way no unit is dropped, nothing is written past the end, and crowded scenes still bend the grass for everyone.

The interaction manager packs each registered unit's place and trail points into one Vector4 buffer of 1023 entries, `_dataBuffer`, during `LateUpdate`. I need to check exactly how the current loop behaves when the running count reaches the end. It probably either stops writing, so later units get no bending, or keeps indexing past the array. Either way, the total across all trails is never checked against the capacity before the writing starts.

I will check that total up front. If the sum of one slot per unit plus every trail's length fits in 1023, nothing changes. If it does not fit, each unit gets 1023 divided by the unit count, in integer division. One slot goes to its place, so its trail is cut to that share minus one. I could instead give unused slots from short trails to long ones, or cut trails in proportion to their length. Both are more complex and less predictable frame to frame. An even share is simple, keeps the buffer in bounds, and guarantees every unit is represented. The cost is that slots left over by short trails are not handed on, and I accept that.

Edge cases need care. With no units at all there must be no division. With more units than 1023, the share drops to zero and the trail allowance could go negative, so the cut has to clamp at zero. Even then, the places alone would overfill the buffer, so the loop still needs a hard stop at the end. Whichever points are kept should stay the same each frame, so the grass does not flicker. I also need to see whether anything else reads the point count, such as a shader count uniform, so it matches what was written.

The test builds the manager on a bare GameObject and reads `_dataBuffer` and `LateUpdate` through reflection. It uses stub walkers whose trail points all equal one distinctive vector, then counts matches in the buffer. With one 2000-point trail and two empty ones, the long trail should hold exactly 1023/3 − 1 points. That shows the cut is an even share and not whatever space is left. With two 600-point trails, together they should hold 2 × (1023/2 − 1).